The LINQ query that works out this machine's domain IP in the minimal-config launcher uses the terse range variables `il` and `adr`, which makes it harder to read. Give them descriptive names, as part of a wider cleanup of cryptic local names, with no change in behaviour.

Right now the query goes over every network interface from GetAllNetworkInterfaces. It keeps only interfaces whose IP properties have a non-empty DnsSuffix. It then flattens their UnicastAddresses, keeps the InterNetwork addresses, and collects them into a list. The code after it checks whether exactly one address came back. The range variable names `il` and `adr` tell a reader nothing. This matches other spots being tidied in the same pass, such as `cpureminder`, `strHive`, `recs` and the numbered `element0` locals.

I'm only renaming things: `il` becomes `networkInterface` and `adr` becomes `address`. The filters, the nesting and the `.ToList()` stay exactly the same, so the count check afterwards sees the same results. I'll keep query syntax rather than switch to method chains, because moving to SelectMany could quietly change the shape and the aim is readability, not restructuring. The only real risk is a name clash with another local in the enclosing scope, so I need to check for that. No new test is needed beyond a build and a quick check that address detection still behaves the same.